In `fillContainersForArticle`, the table parameter is named `resources`, but the method fills and returns container rows. Its doc comment describes a container table, so the name is misleading. The table should be named after what it holds, and the parameter documentation should match, so readers of the BAPI service code are not sent to look for resource handling. Behaviour must stay exactly the same.

Right now `fillContainersForArticle` takes a DataTable called `resources`. It runs a reader over container data for the article and builds rows with `resources.NewRow()`. The ParentID it writes matches the component row ID, so each container sits under its component. Capacity is formatted with "F0", or written as an empty string when NULL. The method adds each row to `resources.Rows` and returns the table. The summary already calls it the Containertabelle, so only the identifier and its `param` tag are wrong. The name was probably carried over from a similar resource-filling method. I'm renaming it to `containers` instead of adding a local alias, because an alias would leave the misleading name in the signature and the XML docs.

This is a private method, so a parameter rename can only affect callers in this class that pass the argument by name. I should still search for any named-argument call (`resources:`) just in case. The same cleanup pattern applies to other poor names in sibling files. No logic changes, so there's nothing new to test. The existing behaviour worth keeping covered is that the same table instance comes back with one row per reader record, including the ParentID format and capacity formatting.